Column metadata read through the OLE DB connection is wrong for numeric columns: the scale lands in Size and the precision lands in Precision, so the two are swapped. Separately, Exists reports true for objects that do not exist. Both should give correct answers so that schema comparison and existence checks can be trusted.

When building a DatabaseColumnDescription, the code sets Size to charMaxLen when it is present and to numericScale otherwise, and it sets Precision to numericPrecision. The intent is probably to follow the convention that Size holds the total number of digits and Precision holds the digits after the decimal point. For a decimal(18,4), the current code yields Size 4 and Precision 18, which is backwards. The fix is to fall back to numericPrecision for Size and to put numericScale into Precision. MapOleDbType already receives both values in the right order and stays as it is. Character columns keep charMaxLen for Size, but their Precision changes from numericPrecision to numericScale. It is worth checking whether callers compare Size and Precision and depended on the swapped values.

Exists compares the object type against QObjectType.Unkown. GetObjectInfo probably returns NonExisting for a missing object, so missing objects currently count as existing. Comparing against NonExisting fixes that. The catch is that an object found with an unrecognised type still counts as existing, and that seems right. Tests should cover a decimal column's Size and Precision, and Exists returning false for a missing table.